The terminal tests that drive the console programs are wordier than they need to be. Each test repeats the same wait-then-check-exit-code steps, and the greeting test checks that the next line has not appeared in a roundabout way. Please make the checks read plainly: after each key, the latest line is the last thing printed, and the program ends with code 0. Also, the program should be found in the test's working folder instead of through a separate base-directory lookup.

Right now the Terminal helper builds the program path from AppDomain.CurrentDomain.BaseDirectory and starts it under script with mono. Each test ends with two asserts: that WaitForExit(10000) returned true, and that ExitCode is 0. The greeting test loops by index. For each line it asserts that the process has not exited and, for every line but the last, that the next line does not appear in the output. I'll hand the program name straight to mono and rely on the working folder being the test's folder. That drops the System and System.IO usings. Whether the working folder really is set that way is probably handled elsewhere, and I still need to check it. I'll update the class comment to say so.

I'll add an ExitCode() method that waits up to ten seconds and then returns Process.ExitCode. If the program hasn't finished by then, reading ExitCode throws, so the test still fails rather than passing silently. In the greeting test, one Assert.EndsWith on line plus Environment.NewLine replaces both per-line checks. It proves that the line is last and that nothing followed it before the key. WaitFor already waits a little after the text appears, which gives any unasked output time to show up. I should confirm how the pseudo-terminal ends lines so the suffix check matches.